The effect options types are named JalsaNexptions, IJalsaNexptions, JalsaNexptionsBase, BitmapJalsaNexptions, GpuJalsaNexptions and GpuDrawingJalsaNexptions. These names say nothing about what the types hold, so plugin authors get no help when they pick which options class to pass to an effect constructor. The NotImplementedException thrown when a configurable effect lacks a config form repeats the odd name. The wanted result is for the options family to use "EffectOptions" naming everywhere: the base class, the interface, each per-effect-kind class, every constructor parameter, property and cast, and the error message. Behavior must not change.

In this file, EffectBase keeps an `options` field of type IJalsaNexptions. Its constructors take a JalsaNexptionsBase, and all of them funnel into the private constructor that accepts an object image. The class exposes the options through a private protected Options property and an explicit IEffect.Options implementation. The default CreateConfigForm path checks Options.IsConfigurable and throws a NotImplementedException whose text names "JalsaNexptions.Flags". The problem is only the naming. It is unclear what "JalsaNexptions" is supposed to mean, and the "…Nexptions" suffix reads like an exception type instead of a bag of options.

I'm going to rename the whole family rather than add aliases or wrapper types next to the old names. Keeping both sets alive would double the public surface, and plugin authors would still have to guess which one to use. The new names follow one pattern: IJalsaNexptions becomes IEffectOptions, JalsaNexptionsBase becomes EffectOptionsBase, and the same goes for EffectOptions, BitmapEffectOptions, GpuEffectOptions and GpuDrawingEffectOptions. In EffectBase, the field, the three protected constructors, the private funnel constructor, both Options properties and the exception message all move to the new names. I'm keeping the private protected accessibility and the constructor chaining exactly as they are.

Because the interface appears in IEffect.Options, every implementer has to change at the same time. That means ClassicEffectBase, its obsolete constructors and the Effect subclass. The typed BitmapEffect, GpuEffect and GpuDrawingEffect also need their constructor parameters and their `((IEffectOptions)Options).IsConfigurable` casts updated. The type declarations themselves live in files I still need to rename, and any remaining references, such as docs or other strings, still need a search. A test should confirm that each effect kind still constructs with its matching options class. It should also check that a configurable effect without a config form throws with the updated message, and that a non-configurable effect still accepts a null token.